The test base class is too thin for writing room tests for rooms 7 through 31. Each test has to build its room, plain objects and tappable buttons by hand through the scene helpers, and then activate the room before showing it. Pickable items also cannot carry an onClick message. I want short helpers in the base class so that many room tests stay readable and consistent.

Today the base class lets a test show a room by id with Play(int) and create a pickable item with Item. Item builds its object with Scene.Button, passing only name, parent, x and y, so it never sends an onClick. Any other scaffolding goes through Scene directly: Scene.Room with the gameManager, Scene.Make, and Scene.Button with its full argument list. A test that wires its own room also has to switch the room's GameObject on before calling Play with its id. Across many room tests that boilerplate buries the intent.

I'll add thin protected wrappers. Room(roomId) forwards the test's gameManager to Scene.Room. Obj and Btn are static and forward to Scene.Make and Scene.Button. Btn passes null for the argument Scene.Button takes after the parent, plus onClick, the position, onDown and onRelease. A Play(RoomController) overload activates the room and then delegates to the existing Play(roomId), so the show-and-step logic stays in one place. Item gets an optional onClick that it passes through to Scene.Button the same way, and its default of an empty string keeps existing callers unchanged. I'm keeping the helpers as pure forwarding rather than duplicating Scene logic. The new room tests using them, such as room 7's swipe and room 11's drawing, will check that the wiring works.